Two mail test classes each carry their own private copy of the same check for whether something on this machine accepts connections on a local port. Both need it to wait for the local SMTP server the mail tests start. The duplicated helpers should give way to one shared check that any test can use, so the logic lives in one place and does not drift.

In AccountTests, the password-email test starts an aiosmtpd process on 127.0.0.1:25. It then polls a private static Listening(int pPort) up to 50 times, sleeping 100 ms between tries. That helper opens a TcpClient to 127.0.0.1 and treats a SocketException as "not listening". UserAccountTests has a near-identical private Listening() with port 25 hard-coded. Its MailServer constructor uses it twice: first to wait up to 300 tries for another test's server to release the port, then up to 50 tries for its own server to come up. The two copies differ only in whether the port is a parameter.

I am moving a single Listening(int pPort) onto the shared Site fixture, with the same try-connect and catch behaviour, and calling Site.Listening(25) from both classes. I keep the parameterised form so that other port-bound tests can reuse it. Site is the natural home because every test already reaches it. Site fully qualifies the System.Net.Sockets types, so both test files can drop their System.Net.Sockets using. The loop counts and sleeps stay as they are. Behaviour should be unchanged, so the existing mail tests are the check: the password email should still arrive and the sign-in assertions should still pass.